Two database helpers in the asset converter, one that deletes an Avatar row by id and one that looks up a CollectorId from CollectorGatherNo by value and gather number, each open and commit their own transaction on the general connection. They should instead run inside the shared dranenex connection and transaction, so their work commits or rolls back together with the rest of the conversion rather than separately.

Today both methods set the command's connection to Connection, call Connection.BeginTransaction(), attach that transaction, execute, and then commit it right away. The Avatar delete is therefore made permanent on its own, even if the surrounding conversion later fails, and the CollectorGatherNo lookup starts and commits a transaction just to run a scalar select. If the caller has already started a transaction on the same connection, a nested BeginTransaction would probably fail, since SqlConnection does not support parallel transactions. The file has dranenexConnection and dranenexTransaction, which are probably the shared pair the other operations in this run use, so I point both commands at those and drop the local begin and commit.

I'm not creating a fresh transaction per call or wrapping these in a TransactionScope. The point is that these two operations join the unit of work the caller owns. That makes the caller responsible for having opened dranenexConnection and begun dranenexTransaction before calling either method. It also makes the caller responsible for committing or rolling it back. I still need to check every call site for that. The parameter types (VarChar 80, Int), the `is int` check on the scalar and the `result = true` flag stay as they are. A test should run a conversion that deletes an avatar and then fails, and check that the Avatar row is still there after rollback. A second test should check that the CollectorId lookup sees rows inserted earlier in the same uncommitted transaction.